After login and the patch sync, the launch scene goes straight to the main level and never runs the daily login. The day's login is not recorded, so a player's login-day count stays unset. Starting the game should record the daily login before the main level opens.

Today GameLogin.OnFinishSyncPatch calls PlayerData.InitNewPlayer and then GameUtil_Level.GotoMainLevel right away. ClientApp already has ClientLogin, which takes a completion callback, but only a test calls it by hand. So a real launch never sends the daily login, and LoginDay is never advanced. The fix is to call ClientApp.Instance.ClientLogin from OnFinishSyncPatch and move GotoMainLevel into its callback. That way the main level opens only after the login-day result has come back, not alongside it. Firing the call and going to the level at once would be simpler, but it would let the main level read a stale LoginDay.

The class summary needs to mention this step. A failed account login should still let the game start on the local save. I still need to check that ClientLogin always calls its callback, even when offline, or launch could hang. The network test should stop calling ClientLogin itself. It should instead check that after launch LoginDay is 1 and the server holds a single loginDays entry. Since RenteVik's AddToPlayerOwnedJigsaw now sends UpdateJigsaw, the test should also check that finishing a jigsaw keeps the assembled ids already saved on the server.